The DB helper base class has a field named `Connection` that holds only a database name. That name suggests a connection object or a connection string. It is easy to misread in `OpenConnection` and in the subclasses that set it. It should be renamed so it plainly says it holds the bare database name used to build the `.db3` file path. Behaviour should not change.

The protected `Connection` string starts empty. `OpenConnection` throws `ArgumentNullException` if it is still empty. Otherwise it formats it as "{0}.db3" under `dbPath` to get the SQLite `DataSource`. So the field is a database file stem, not a connection. The class also has `SqLiteConnection`, and the two names read almost alike, which is confusing. I'm renaming the field to `DatabaseName` instead of adding a comment, because subclasses assign it directly and the name is what a reader sees at those sites.

This is a pure rename, and every assignment has to follow it. `SystemDbHelper` sets "CCBSSYSTEM" and `UserDbHelper` sets `CurrentUserID`. Any other subclass still needs a search, since a missed one stops compiling. There is no behaviour to test beyond what exists now. A test should pin down that an empty name still throws, and that each helper still opens the same file path as before.